The cope objects on wall blocks expose their on/off flag under the one-letter name `a`, which tells a reader nothing at each check. It should get a descriptive name so the cope tests in the block loop read plainly, with behaviour left exactly as it is.

This function loops over `Blocks` and returns early if either offset test matches, or if any of `CopeBottomL`, `CopeBottomR`, `CopeTopL` or `CopeTopR` has its `a` flag set. Otherwise it returns the value after the loop. The logic is fine; only the name is the problem. I am giving the cope type an `Active` member in place of `a`. The call sites keep the same order, the same early return and the same returned expressions. The offset comparisons and the `BinaryResources` lookups stay untouched, because I don't want to mix a readability rename with any change in behaviour. This matches the other rename of `ComputeKoFromOcr` to `Ko_nOCR` that goes with it.

The member is renamed on the cope type itself, so every other reference to `.a` on a cope in the project has to be updated, or the build fails. Any place that persists or binds the cope fields by name probably needs a look too. A test should pin down that the result is unchanged: a block with each cope active takes the early return, and blocks with no active cope and no offset match reach the final return.